Tests built on the game loop harness sometimes interfere with one another. When a test ends while the Lua start-up is still under way, the next test can find the shared table state only half loaded. Each test should leave that state clean so results stay reliable whatever the test order.

Dispose on the game loop currently unhooks the log handler, calls Engine.Reset and restores reachability. It does not wait for anything that is still running. The table loader keeps its state in static fields, so a load that begins in one test can carry into the next test's Engine.Reset and leave tables partly filled. The fix is to drain that work before tearing down, by having Dispose run the loop until AppFacade.Lua.State is non-null. That only makes sense when the network is reachable. An unreachable loop probably never brings Lua up, so waiting would hang or fail, and I need to keep the constructor's reachable flag in a field so Dispose can check it.

The Lua tests also carry a fixed Run(3) followed by an assert. That guesses how many frames start-up takes, so I'll change it to RunUntil on the same condition. A test should show that a reachable game disposed straight after construction leaves the next test with fully loaded tables.